The helper in SingletonHolder0519 that hands back an enumerator over a part's ancillary usages carries a meaningless hash-like name. That makes the ancillary-usage export loop hard to read and hard to maintain. It should get a name that says what it does, with no change in behaviour.

Today SingletonHolder0519 exposes one internal static method, named ec2d74bf3d0b90b77cdf0b75d79b761a960. It takes an IList of FabricationAncillaryUsage and returns usages.GetEnumerator(). Many helpers across the code share that same opaque name, so at a call site nothing tells you which one you are reading. In the export loop, the line that gets each part's usages chains two of them. I want to name it GetEnumerator, since it only wraps the list's own enumerator. The body stays exactly the same. I am not inlining it into the caller, because nearby helpers are being renamed in the same style rather than removed.

The call site that builds the usages enumerator from Holder0062's result has to use the new name. That caller is also picking up renamed neighbours, such as GetPartAncillaryUsage and GetCurrent. Any other callers of SingletonHolder0519's method still need a look. The compiler will catch any I miss, because the old name stops existing on this class. No test is needed beyond a build. Export output for a part with several usages should come out the same.